When a security's id is in the requested list but has no node in the securities' tree, Get_SecurityStructureFromSecurityId leaves it out of its result. This happens when the tree was never loaded or the security is missing from it. Callers that build per-security results from these ids then lose those securities or have to patch the gap themselves. Every requested id should come back as a security, with its code from tblSecurity as its name when the tree lacks it. Then reports such as the gain curve cover all traded securities.

Get_SecurityStructureFromSecurityId turns the comma list into a HashSet of ids. It walks the tree with Add_SecurityStock, collecting SecurityStock tags whose id is in the set, in tree order, and returns only those. An id with no node is dropped silently. Get_SecurityData works around this: it calls the structure function, and when the array is empty it builds a SecurityStock with default decimals (4, 4, 2) and empty currency. It names that fallback after the Code read from tblSecurity by a scalar query. Other callers that pass several ids, probably including the new gain-curve code that iterates over traded securities, get no such fallback.

I move that fallback into the structure function itself. After the tree walk, I go over the ids and append a table-built security for each id the list does not already hold, through a private Get_SecurityOfTable. The tree's nodes keep their order and come first, and the extras follow. The extras follow the HashSet's enumeration order, which I should not rely on. Get_SecurityData then reduces to taking element zero, which always exists for a single id. If the tree is Nothing, every id comes from the table. If an id is absent from tblSecurity or its Code is DBNull, the security still comes back, with an empty name. Each missing id costs one query, which is acceptable for short lists.

Other callers should be checked. Any that relied on the result holding only tree securities, or on its length matching the tree, may now see more entries. A test should pin down that an id without a tree node comes back named by its code, and that tree securities keep their order ahead of it.